Two redeem-code problems need fixing. First, a code with a usage limit can be claimed past that limit. When one player's redemption is still waiting for its acknowledgement, a second player asking for the same code is not turned away, so a code meant for one use can go out twice. Second, when the redeem codes file is broken and cannot be parsed, the server carries on with built-in sample codes, which players could then redeem. A broken file should mean no codes exist, and the admin's file on disk should be left as it is.

At present the request handler rejects a code with "Usage limit reached." only when MaxUses is above zero and Used is already at or past it. Used only goes up once the client acknowledges the grant. Meanwhile a pending redemption sits in the inFlight map. Two requests that land before the first ack both see the old Used value, and both are granted. The fix is to count matching inFlight entries, compared case-insensitively by Code, as uses in that same check. The other option, raising Used when the grant is sent, is worse: a grant that never gets acked would then need rolling back, and Used ends up on disk.

The load path has its own problem. When parsing fails, the catch block puts SampleCodes() in place, so a typo in an admin's file quietly turns on demo codes. It should fall back to an empty RedeemCodesData. I also need to check that nothing afterwards saves that empty data over the broken file. The admin has to be able to repair their own text, so the file must stay byte-for-byte the same. I'm adding a guard in the RPC registration at the same time: a new session brings a new ZRoutedRpc instance, and the registered flags have to reset for it.

The test adds a LAST code with MaxUses 1. A second player, Bjorn, joins. The first player requests LAST and does not ack. When the second player then requests LAST, the answer must be "Usage limit reached.". Then the test writes a truncated JSON file and requests a code that probably existed only in the sample set. It expects "Code does not exist." and checks that the file's contents are unchanged.